The serial channel mixes up replies and unsolicited data. When SendAndReceiveAsync waits for an answer, the background receive loop reads from the same port and can take some or all of the reply bytes. Those bytes then go out through DataReceived, and the exchange times out or returns a partial answer. A reconnect can also leave the channel without a working receive loop. Each answer should go only to the exchange that asked for it, and DataReceived should carry only unsolicited bytes, reliably, after every connect. Callers should not need workarounds such as blocking inside their handler.

Right now ReceiveLoopAsync polls _serialPort.BytesToRead and reads whatever is there. SendAndReceiveAsync does the same while it holds _receiveLock, and the comment in that method admits the loop may take reply bytes and raise them through DataReceived. The current test gets around this by blocking inside the DataReceived handler with a ManualResetEventSlim, so the loop stalls while the exchange runs. That hides the race instead of fixing it. There is a second problem in ConnectAsync: it starts the loop before ChangeState(Connected), so the loop's first IsConnected check can see false and exit at once. After that the channel gets no unsolicited data until the next reconnect.

I want the loop to read only while no exchange is running. _receiveLock already serialises exchanges, so the loop can try _receiveLock.Wait(0) on each pass. If it gets the lock, it reads, copies the bytes and releases the lock. If not, it skips that pass. I could add a separate flag or a second lock, but reusing the existing lock keeps a single source of truth. A non-blocking Wait(0) means the loop never queues behind an exchange. DataReceived must be raised after the lock is released, because a handler may start an exchange itself and would otherwise deadlock. SendAsync calls made outside an exchange can still slip between its send and its read; I'll keep that noted in the comments rather than widen this change. The doc comment on _receiveLock and the comment inside SendAndReceiveAsync both need rewording. ChangeState(Connected) moves ahead of starting the loop.

There is still a window: bytes could arrive just before an exchange takes the lock, and the loop could take them. This is inherent to polling, and it is acceptable because the exchange only needs the bytes sent after its request.

The test should stress both properties over repeated cycles. Connect 20 times, and each time have the device write "HELLO" and check that DataReceived delivers exactly that. On the first cycle, run 20 back-to-back exchanges with a peer that reverses each 6-byte frame, and check that each reply matches. After disconnecting, DataReceived must have collected nothing from the replies. A semaphore counts arrivals instead of blocking the handler. Repeated connects would expose the startup race, and the exchange loop would expose any stolen reply bytes.